The debounce timer that delays the question scan is named `_qSoon`, with handler `QSoon_Tick`. The cryptic "q" prefix says nothing about what the timer does. It should read clearly as "scan soon" in every file of the partial `MainWindow` class, with no change in behaviour.

When a caption line ends with a question mark, the handler calls `ScanForQuestionsAsync` at once. Otherwise it lazily creates a `DispatcherTimer` with a three-second interval and attaches `QSoon_Tick` (detaching it first so it is never wired twice). It then stops and restarts the timer, so the scan fires three seconds after the last line. The tick handler stops the timer and awaits the scan. The behaviour is fine, but `_qSoon` reads like shorthand. Since the timer triggers `ScanForQuestionsAsync`, I'd rather name it for what it does.

I'm renaming the field to `_scanSoon` and the handler to `ScanSoon_Tick`, and I keep the logic identical. Because `MainWindow` is partial, the field declaration and the `_qSoon?.Stop()` in the listen-stop path live in another part of the class, and both must change together or the build breaks. I still need to search the rest of the project for any other reference to the old names. There's nothing new to test, and building cleanly is the real check.